Several private helpers in the window code have misspelled or meaningless names, such as the password-dialog helper called FunctionAdd_Passwore. That makes the code hard to read and search. They should get clear, correctly spelled names, with no change in behaviour.

FunctionAdd_Passwore opens the InfoWindow dialog modally, passes the given string in as the initial value, and returns a bool. It has two callers: the handler here, which passes "123456", and a tab-related check in another file, which passes "258456". The name misspells "password", and "FunctionAdd" says nothing about what the method does. I'm renaming it to Password_Check, which describes what callers use it for. I'm leaving the body, the parameters and the return type alone so the rename can't change behaviour.

This is a private method in a partial class, so the compiler will flag any call site I miss. Both known callers need updating together. I'm doing the other misspellings in the same pass: Butten_ALLisfalse, Colock_ChangeString, cb_useid, used_id_textchange and PowerOn_Checkregiest get their spelling fixed, and Receive_Data2 and Receive_Data3 become Receive_Version and Receive_Burn. Any comment that names an old identifier needs the same fix. A clean build is the main check. A quick manual run should confirm that both dialogs still open and gate their actions exactly as before.